The navigation code in NGameProcess.NField.NFunction is about to break, or quietly change behaviour, because of new field features landing in the same namespace: nickname change, jewel deck, quick shop and others. It refers to the navigation popup control, the quest strategy interface and the NPC dummy type by short names only. Those short names are no longer safe to rely on. The navigation flow must keep its current behaviour exactly: opening and closing the popup, the self-completable task check, the NPC-only navigation packet and the local effect for other targets. It must also build cleanly next to the new features.

This code routes the player toward a task target. When a task has no target dummy, it casts task.Active.Type to IStrategy and asks CanSelf whether the player can finish it alone. When the destination world is the current one, it checks the strategy again. If the target dummy's Type is not an NPC, it only plays the navigation effect there. Otherwise it loads a NavigationPopup through the UI Loader. It fills the popup's Context (toWorld, path, targetDummy, task) right after Load returns. It wires the cancel button in LoadComplete, and later unloads the popup and clears field.NavigationPopup. When the player confirms, CQ_NavigateWorldGroup.Send is called only if the context's target dummy is an NPC.

Every one of those checks depends on the short names IStrategy, NPC and NavigationPopup binding to the right types. Those bindings probably come from using directives at the top of the file. More classes are now being added under NGameProcess.NField.NFunction, and likely also in nearby control namespaces. Names in the enclosing namespace take precedence over imported ones, so a short name can stop meaning what it meant before. NavigationPopup is the most exposed, because a function class for the popup plausibly sits beside the control of the same name.

The dangerous part is that a wrong binding may still compile. The `as` cast to a different IStrategy would yield null, and CanSelf would then throw on the target-less path. The `is NPC` test against a different type would simply be false. The popup would then never send the navigation packet, and it would play the local effect for real NPC targets. So I want the names pinned, not just an error silenced.

I am choosing full qualification at each use: NStrategy.NQuest.NActive.IStrategy, NStrategy.NDummyType.NPC, and NGameObject.NObject.NField.NControl.NavigationPopup, including its nested Context and the Loader generic arguments in both Load and Unload. The new nickname change and jewel files use aliases declared inside the namespace block instead. Here, though, an alias named NavigationPopup inside NGameProcess.NField.NFunction would probably clash with a type member of that name in the same namespace. An alias under a different name would make the file read inconsistently with field.NavigationPopup. Full names are verbose, but unambiguous no matter what gets added later.

Other short names in this file, such as Field, still need a look, though they appear to resolve as before. Other files that import the same namespaces and use these short names may face the same problem and should be checked. The behaviour itself must not move. The context is still assigned after Load on the assumption that the load callback runs later. LoadComplete still expects the control stored on the field. The reference is still cleared after Unload so the next open loads a fresh popup.

A test should pin down four things. First, a target-less task whose strategy allows self-completion is handled without a null reference. Second, a same-world non-NPC target plays the effect and does not open a route. Third, confirming toward an NPC target sends CQ_NavigateWorldGroup, while a non-NPC target does not. Fourth, opening, closing and reopening the popup loads and unloads the control cleanly each time.